This sheet code, along with several related classes in the Excel library, is full of casts that do nothing: int constants cast to int, a null literal cast to string, references cast to object before comparing them. They make simple lines harder to read and hint at conversions that never happen. They should be gone, and behaviour must not change. In particular, the image background setter should still treat only a different Bitmap reference as a change, and Protect should still protect the sheet with no password.

The ID constants such as ImageBackgroundID and NextID are already declared as int. So the (int) casts in their initialisers, in the PopulateArray calls and in the array sizes add nothing; dropping them yields the same constant values and the same array lengths. The same pattern appears in the Sheet base class and the chart change-info tables, so I'll sweep those together. Other spots in the same family are worth the sweep too: a List cast on a property that is probably already typed as a List, an (object) on the right side of a ?? that already yields object, and an (int) on a column index that is probably already an int. For each one I still need to confirm the declared type before dropping the cast.

Three removals need more care because a cast can change meaning. In the ImageBackground setter, (object)value != (object)this.imageBackground forces reference comparison. Writing value != this.imageBackground only stays a reference comparison if Bitmap and its base types define no equality operator. I believe System.Drawing.Image defines none, but I'll check, because the comment there promises reference equality. The same applies to the formula.Sheet == removedWorksheet comparison in the chart series code, where I need to check that the Sheet types don't overload ==. In Protect, the (string)null may exist to choose between overloads of Protection.Protect. If another overload takes a reference type, a nullable, or a different type in its first position, a bare null could become ambiguous or bind to a different overload. So I need to look at every Protect overload before removing that cast.

A test should protect a chartsheet through Protect() and assert that it is protected. It should also assign a new Bitmap with the same pixels and assert that the change is still tracked, while re-assigning the same instance is not. The change-info arrays should keep their current lengths.